Several instrument drivers, including the Vitek 3D, Vitek 2 variants and BDBA readers, each keep their own private copy of the same small routine for pulling a result field out of a split message. The copies have already drifted slightly. Please make them share one implementation, so that drug names, readings and interpretations are read the same way everywhere and a fix only needs to be made once.

In Vitek3D, each result after the "a1" marker is read by position through a private static FieldValue(ss, k). It returns ss[k] without its first two characters when k is below ss.Length and the field has at least two characters, and an empty string otherwise. The second interpretation at offset 3 is compared with the first, and if it is non-empty and different the stored interpretation gets a leading "*". Vitek2c_Bid, Vitek2cNRL, the DataServer reader and BDBA carry near-identical copies. BDBA's copy also returns "" for a negative index, while the others would throw on one. Keeping five private copies is how that drift happened.

I'll delete the local helper and call a shared static on Util, which these classes already use for HexString2Ascii. The change keeps the same signature so call sites only gain the prefix. The shared version should keep BDBA's negative-index guard. That is a superset of the other copies: for any index they accept, the result stays the same. Other drivers may have their own copy, so I'll still check that all are switched. A test should cover an index past the end, a field under two characters, a field of exactly two characters (empty result), a normal field with its prefix stripped, a negative index, and the "*" marking.